The prerequisite status and SQL Server authentication mode arrive as bare numbers: 1 to 4 for Success, Info, Warning and Error, and 1 or 2 for Windows-only or SQL-only sign-in. The code compares against those literals directly, and the status mapping appears twice. A reader has to trust the comments to know what each number means, and the two status mappings could drift apart. I want these values to have readable names used everywhere they are checked. Every input must still map exactly as it does today, including 0 and other out-of-range values.

Today the code compares lAllowedAuthModes against the literals 1 and 2 to choose DlgSQLServerCnx.AllowedAuthModes.WindowsOnly or SQLOnly. According to the comment, any other value, including 0, allows both. The prerequisite status is handled in two places. One maps iOverallStatus values 1 to 4 onto DlgPrerequisites.OverallStatus. The other maps the same numbers onto the lowercase strings "success", "info", "warning" and "error". The only thing connecting those two ladders is that both use the same bare digits and carry matching comments.

The numbers are really a contract with whoever sets them, so they should have names. I'll introduce ALLOWED_SQL_SERVER_AUTH_MODES_WINDOWS_ONLY and ALLOWED_SQL_SERVER_AUTH_MODES_SQL_ONLY for the auth modes. For the status I'll use PREREQ_STATUS_SUCCESS, PREREQ_STATUS_INFO, PREREQ_STATUS_WARNING and PREREQ_STATUS_ERROR, with values 1, 2, 3 and 4. I'll probably define them once in this class so both status ladders share them. I considered casting the incoming number straight to the dialog enums instead. That would tie the external numbering to the enums' underlying values, which I haven't checked and would rather not depend on. Explicit named comparisons keep the mapping visible and independent of enum order.

This is meant as a pure rename, so behaviour must not move. The constants must hold exactly 1 and 2 for the auth modes and exactly 1 through 4 for the status. I'm not touching whatever handles the fallback for 0 and other values, so the rules described in the comments still apply. The comments still describe the values by number, which is fine, though they could now point at the names. The auth constants need to match the type of lAllowedAuthModes, and the status constants the type of iOverallStatus, so the comparisons stay the same. I should also check whether anything else in the project passes these numbers and could use the same names.

Tests should pin down the full mapping. Each named status value should produce the matching enum in the first path and the matching string in the second. 0, 5 and negative values should follow the fallback the comments describe. For the auth modes, 1 and 2 should select WindowsOnly and SQLOnly, and 0 and other values should keep the both-allowed behaviour.